Signed requests should take their SOAP Header from the envelope as it is written, using the configured namespace prefix. Today the signing step quietly adds a Header of its own whenever one is missing. That hides envelope-building mistakes and can leave two places deciding what the Header looks like. Fault text extraction should also read the SOAP faultstring directly.

Right now `Sign` parses the envelope, finds Body and Header in `SoapNs`, and creates a Header with the root's prefix before Body if none exists. Since the envelope writer and its prefix setting are meant to always emit a Header, this fallback is a second, silent source of truth. I'd rather drop it, so that `Sign` only adds the wsu:Id to Body and puts wsse:Security into the existing Header. The doc comment should say the Header comes from the prefix setting. The envelope-writing code in the other files has to guarantee the Header for every prefix choice. If it doesn't, `header` is null and appending Security fails, so a test should sign an envelope built under each prefix setting and check that Security sits inside that Header.

For faults, I'm replacing the faultstring-or-InnerText fallback with a direct read of `faultstring`. The edge case is a Fault without an unqualified faultstring child. That now throws a null reference, which the `XmlException` catch does not handle. Callers still need a look, and a test should cover a standard SOAP 1.1 fault returning its faultstring text.